When a saved model has a fault and I solve it, the error is reported and the editor opens, but it opens empty instead of showing the model I need to fix. Also, Form4's report options do not reliably shape the report, especially the final tableau printed when iterations are hidden.

On the error path of a solve, I read the model file into XXX, put it into Form2.Entrada, set Form1.ChaveE to "N" and show Form2. Form2's load clears Entrada.Text and restores the example button whenever ChaveE is "N", so it wipes out the text I just loaded. Setting ChaveE to "S" instead keeps the model in the editor, which is how the Editar path should behave as well. A test should solve a faulty file, such as one with no Min or Max, from Form3 and Form4. It should check that "FALTA MIN OU MAX" is shown, that Form2 is visible and Form4 is not, and ideally that the editor still holds the file's text.

The second fix is in the report. When K1 is above zero, the code clears K1, sets u to "S" and calls R22300 so the final tableau still prints. The check at la20 that decides whether the detailed table is written also tests u. I believe the flag these spots should share is u1, and that u is probably used for something else. I still need to confirm where u1 is set from Form4's options. Then I will switch both the assignment and the la20 test to u1 so they agree. A test should solve the example with different Form4 checkbox settings and confirm the reports differ as expected, and that the last solution is still marked "ESTA SOLUÇÃO É ÓTIMA".